The Ethernet outing class still uses its own names for offload states, errors and service states. Those names no longer match the shared set that the removable-storage outing and the offload service now use, so the code no longer builds and the two kinds of outing describe the same situation differently. It should use the shared names with the same meanings. It also takes its dispatcher from the running Application, so an outing cannot be created where no Application exists. It should work with whatever dispatcher the creating thread has, as the offload service now does.

Today the outing tracks its progress with OutingOffloadState values such as Idle, OffloadPending, OffloadInProgress, CompleteUnmodified, CompleteModified, RemovedFromDevice and Failed. It reports causes with OutingError values such as CancelledByUser, RemovedDuringOffload, DataAccess, DeviceNotConnected and Aborted. UpdateCanDelete checks OffloadServiceState.ReadyIdle. The service and the removable-storage outing now use Available, Pending, Processing, Offloaded, OffloadedWithWarning, OffloadedNoLongerAvailable and Error, and the service states Idle, Offloading and Deleting. So every switch and comparison here refers to members that are gone.

I am changing names, not behaviour, so each old state maps one to one. Idle becomes Available, OffloadPending becomes Pending, OffloadInProgress becomes Processing, CompleteUnmodified becomes Offloaded, CompleteModified becomes OffloadedWithWarning, RemovedFromDevice becomes OffloadedNoLongerAvailable, and Failed becomes Error. The switches in SetNoLongerPresentOnDevice, BeginOffload, the property update, UpdateCanDelete and the can-update check keep the same groupings under the new names. Each still throws UnexpectedEnumValueException in its default branch, so a member I miss shows up at once. The errors map as CancelledByUser to UserCanceled, RemovedDuringOffload to OutingNoLongerPresent, DataAccess to DataAccessException, and DeviceNotConnected to NotConnected.

Aborted needs more care. In the abort handler, the fallback for "aborted for other reasons" will take UserCanceled. What gets passed on still depends on m_userCanceled, which CancelOffload sets only when the reason is UserCanceled, and not on the error shown. That fallback needs a look against the shared error set. A test should pin down which error a non-user abort leaves on the status.

For the dispatcher, Application.Current.Dispatcher ties construction to a running WPF Application. The service now uses Dispatcher.CurrentDispatcher, so I use the same here. That is the dispatcher of the thread that builds the outing, which in practice is the application thread where the service lists the outings. The catch is that CurrentDispatcher creates a dispatcher for any thread that lacks one. If an outing is ever built on a worker thread, its marshalled callbacks would go to a dispatcher that may never pump, and status, progress and CanDelete notifications would stop arriving. I note in the field comment where the outing is expected to be created. Callers that construct outings still need a check that they run on that thread.

The BeginInvoke calls for status, IsActive, CanDelete, progress, progress message, completion and cleanup all pass DispatcherPriority.Normal explicitly. Normal is already what the overloads without a priority use, so this does not change ordering. It matches the other offload classes, which are moving to the explicit-priority overload in the same way. The !m_isDisposed guards inside the callbacks stay as they are.

Other files have to move together with this one: the enum definitions, the service, the decode and delete jobs, the removable-storage outing, and any UI converters or resources keyed on the old member names. Some of those still need checking. Tests should cover the following. A fresh outing and a refreshed summary both give Available. BeginOffload starts from Available or Error and sets Processing. SetNoLongerPresentOnDevice cancels Pending or Processing with OutingNoLongerPresent, turns Offloaded or OffloadedWithWarning into OffloadedNoLongerAvailable while keeping the error, and throws from Available. CanDelete is true only when the service is Idle and the state allows it. An outing can be constructed with no Application present.